Parsing of key gesture strings breaks whenever a gesture does not have exactly one modifier. A bare key such as "F5" fails. A combination with several modifiers such as "Ctrl+Shift+S" picks up the wrong key. Gestures should parse correctly with zero, one or many modifiers.

Today the first chord of a gesture string is split on '+'. gestures[0] goes to _modifierKeysConverter, and gestures[1] is taken as the key. That assumes exactly two parts. With a lone key like "F5", the key name is fed to the modifier converter, which probably throws, and gestures[1] would be out of range anyway. With "Ctrl+Shift+S", Shift is parsed as the Key and S is dropped.

I'll treat the last element as the key and everything before it as the modifiers. The modifiers get joined back with '+', so the modifier converter still sees the combined form, which I expect it accepts. When there is only one element, the modifiers are ModifierKeys.None. The loop that handles later chords, starting from index 1 of splitGestures, stays as it is. Tests should cover a bare key, one modifier, several modifiers, and a multi-chord gesture whose first chord has two modifiers.